When the stage selection dialog has no stage selected yet, tapping a stage can fail. This applies to normal stages, bonus stages, and the tournament entry. Before it marks the new stage as selected, the dialog tries to clear the "selected" flag on the previous stage. If there is no previous selection, that lookup uses an invalid index, so the first selection can throw or act unpredictably. I want picking a stage with no prior selection to work the same way as switching between stages. This matters because it is often the very first interaction a player has with the screen.

Every handler that changes the selection follows the same steps. It calls GetStage(m_nSelectedStageIndex, GameSettings.SelectedStageType) and sets Selected to false on the result. Then it assigns the new index to m_nSelectedStageIndex, sets GameSettings.SelectedStageType, and marks the new stage as selected. There are two normal-stage paths and two bonus-stage paths, and they differ in whether they first update m_strTextNotAvailable or clear popups and exclamation marks. The tournament path sets the type to TOURNAMENT and always uses index 0. None of these paths checks whether m_nSelectedStageIndex points at a real stage before it deselects.

The problem is the "nothing selected" state. The dialog probably uses a negative index, most likely -1, for that state. In that case GetStage is called with a negative index, which would likely go out of range when it reads _BonusStages or the normal stage array. Either that throws, or it returns nothing and the property set fails. Either way the new selection never gets applied.

The smallest correct fix is to guard only the deselect step, with m_nSelectedStageIndex >= 0, in all five places. I am not putting the check inside GetStage. It is also used to mark the new stage as selected, and a silent null there would hide real bugs. I also considered starting the index at 0. That would quietly mark a stage as selected when the player never picked one, and it would not cover other code that may reset the index to a negative value later. The guard matches how the handlers are already written, so each one checks where it deselects.

The check only covers the lower bound. An index that is too high for the current SelectedStageType is a separate problem that I am leaving alone. I still need to check where m_nSelectedStageIndex is set to a negative value (initialization, reset on open, leaving the tournament) so I know the guard actually covers those paths. Tests should open the dialog with no selection and then pick, in turn, a normal stage, a bonus stage, and the tournament. Each pick should succeed and leave exactly one stage marked as selected. Switching between two valid stages should still clear the first one.